The help-interception setup in the package is hard to read because its names do not match what it does. The initialization method is called as if it set up search extensions, but it hooks the F1 help command events. In the F1 handler, the DTE context attributes sit in a variable named as if it held a highlighted word, the merged attribute sequence is just "temp", and a grouping lambda names its group "key". I want names that describe the help flow accurately, with no change in behaviour, so the next person working on F1 handling is not misled.

Right now the package switches to the main thread in its initialization and calls InitSearchExtensionsAsync. That method gets the DTE, casts dte.Commands to Commands2 as cmdService, looks up "Help.F1HELP" and subscribes to its command events. Nothing in it has to do with search extensions, so the name points readers the wrong way. The method is public, so I still need to check whether anything else calls it by the old name. The Commands2 cast is only used for Item, which the plain Commands collection on the DTE already provides, so calling dte.Commands.Item directly lets me drop the local. If nothing else in the file uses Commands2, its using directive probably becomes unused and can go as well.

In HelpEvent_BeforeExecute, the value read from dte.ActiveWindow.DTE.ContextAttributes is the full context attribute collection, not a highlighted word. So highlightedWordAttribute becomes contextAttributes, and temp, the union of those attributes with the high-priority ones, becomes attributes. I am keeping the logic as it is: the null check and early return, refreshing both collections before enumerating, the Union with an empty fallback when HighPriorityAttributes is null, grouping by Name and flattening Values into string lists, and setting CancelDefault when ProcessIgridHelpContextAttributes returns true. The existing comment already says Union only removes entries that are the same object, so attributes that share a name end up in one group holding the values of both. That stays true.

In the ToDictionary key selector, the lambda parameter is an IGrouping, not a key, so key => key.Key reads oddly next to the value selector, which already uses g. I am renaming it to g so both selectors match. The test helper F1Request copies this same grouping expression to build its expected dictionaries, so I am changing it the same way to keep the two in step.

Since this is a rename with no change in behaviour, the existing tests around F1Request should pass as they are. What they need to keep pinning down is the grouping contract: several attributes with the same name merge into one entry whose list holds every value in order, and distinct names stay in separate entries. I also want to confirm that the renamed initializer still subscribes to the F1 command events.